The simulated startup scene does not match the real app. The splash should show on its own for three seconds and then give way to the loading scene. VR and the camera rig should come on only after that. Tests need to catch regressions in this ordering at launch.

Today the scene builder puts the camera rig with CameraRenderMode (the part that turns VR on and loads level 1) into build index 0, next to the IdealStart splash. So VR starts alongside the splash, and the splash image has no sprite. I want index 0 to hold only the canvas and IdealStart with a blank "splash" sprite, and the rig to move into Loading at index 1. The rig probably loads level 1 only from index 0, so it should not reload anything there. I am factoring the repeated blank-sprite creation into one helper so the splash, cursor and buffering images share it. Moving the rig out of index 0 also changes the wording in the headset-parts comments.

The test pins down the timing. At 2.9 seconds it expects build index 0, IdealStart present and CameraRenderModeBase not connected. After 0.3 seconds more it expects build index 1 with IdealStart gone. Within one second VRSettings.enabled and Connected should both be true. It then goes on to Home.